The test harness gives no shared way to check where the hero stands, which way he faces, or what a fight's message box says. The world tests keep private reflection helpers for the first two, and the new fight and backpack tests need the same checks, especially the fight message text.

WorldTests has two static helpers. Tile(game) divides the player object's position by 32, and Facing(game) reads Character's non-public Dir field by reflection. Only that class can use them. Fight tests will also need to assert the hero's tile after fleeing or winning, and they need to read the fight's message box. Tekst keeps its lines in a private text field, so reading it also takes reflection.

I'm moving Tile and Facing onto Play as instance methods and adding Said, which joins Fight.BoxTekst's text array with spaces. Keeping the reflection in the harness, instead of opening up Dir or text in the game, leaves game visibility as it is. Play needs System.Reflection and SFML.System. WorldTests drops its copies and its reflection using, and calls game.Tile() and game.Facing() instead. Tests should pin down exact strings such as "Rozpoczęto walkę z: Królik". Said will break if the field name changes or if Fight.BoxTekst is unset.